In the pay details page, the two handlers that open the tax-style detail view for "Other Earnings" and "Accruals" name their navigation dictionary `params2`. The name says nothing about what it holds and suggests a missing `params1`. Rename it to describe its role so the handlers are easier to read. Navigation behaviour must stay exactly the same.

Each handler's else branch builds a dictionary with a "taxTitle" entry and a "formattedPayData" entry. The title is "Other Earnings" with `FormattedOtherEarnings`, or "Accruals" with `FormattedAccruals`. The dictionary goes to `Shell.Current.GoToAsync(nameof(PayDetailTaxes), ...)`. The local is called `params2`, a leftover-looking name. I'm renaming it to `navigationParameters` in both places because it tells the reader what the value is for. I'm keeping the inline dictionary in each branch rather than pulling out a shared helper. The goal is readability, and a helper would change structure beyond a rename.

This is purely a local rename, so the keys, the values and the target route stay the same. The existing comment notes that `GoToAsync` is not awaited and that failures go unobserved. That behaviour is out of scope here and is left unchanged. The matching renames in the other pay screens follow the same spirit. A test should confirm that both handlers still navigate to `PayDetailTaxes` with the same title and formatted data.